The order editor tests miss two behaviours, and one test depends on a setting it should not need. Saving a new sale is only checked on an empty phone database, so nothing shows that it stays unlinked when the same customer already has a sale issued today. The volume-discount test adds the same product twice and expects two lines, which does not match the editor's handling of a repeated product. The items test also forces an OperFat setting. The tests should cover these cases so regressions in order linking and duplicate handling get caught.

The Gravar test saves a sale with custom fields. The combo logic then creates a bonification linked to that sale. The test reads every row of Pedido ordered by pedf_id and assumes the sale comes first and the bonification second. It never checks the sale's own pedf_nr_ctrl_vda. Nothing has been sold yet, so the test cannot tell whether the new sale picks up a reference to an earlier one. The realistic risk is a customer who already has a sale issued today. Linking code that looks up "the customer's sale of the day" could attach the new order to that old sale.

To cover that, I want a small helper, Anterior, that runs in setup. It inserts a Pedido for customer 1 with pedf_id 1, situation "P", today's date formatted dd/MM/yyyy, operation 1, and a distinct _token_org "ANTERIOR". The Gravar setup then calls both Frete and Anterior. Because that row now exists, the select filters on pedf_id > 1 so the indexing of p[0] and p[1] still holds. This assumes the new orders get ids above 1, which probably holds if ids are allocated sequentially. The sale assertion then takes one more column and expects pedf_nr_ctrl_vda to be empty. The bonification check stays the same: its nr_ctrl_vda equals the sale's _token_org and its pedf_id_pai equals the sale's id. If the code wrongly linked to the prior sale, the empty-string check would fail, and so might the bonification one.

The Descontos test enters AGUA MINERAL at quantity 24 and then again at 48, and expects two PedidoItem rows at 16.70 and 16.20. When the same product is added a second time, the editor seems to ask for confirmation, so the script needs an "answer SIM" after the second INCLUIR. The end state should be a single line. I still want to show that both volume bands were priced. So I check the output in order: the 24,00 line shows R$ 16,70, then the confirmation, then the 48,00 line shows R$ 16,20. In the database I assert exactly one row, at 16.2. Assert.Single also catches a regression that leaves a duplicate line behind.

The items test currently sets opft_orcp_prod_uk to "N" on OperFat. I think that column probably controls whether a product may repeat in an order. The test's flow already selects the existing ARROZ line and edits it, then answers SIM, so it should not need that override. Dropping the override lets the test run under the default setting, which is the setting the Descontos change now relies on. I need to confirm the rest of that script still passes unchanged. That includes the "check 26" step and the removal at the end.

I considered deleting the Pedido rows before the Gravar test instead of seeding a prior sale. That would keep the old unfiltered query, but it would test nothing new. The point is to have a competing same-day sale present. I also considered keeping two rows in Descontos by using two different products. That would stop covering band pricing when one product is re-entered, so I keep the same product.

Edge cases: the seeded date comes from DateTime.Now, so the test depends on the app matching "today" in the same dd/MM/yyyy format. The prior row is in situation "P", which should match a pending sale the app could pick up. The helper reuses $2 = 1 for the company, id, customer and operation fields. Any column this insert leaves unset must tolerate its default, and I still need to check that against the table definition.